A parameter name without a "(…)" part, or with its brackets in the wrong order, currently throws instead of being treated as having no material id. Such names should fall back cleanly to the existing no-id handling, so callers no longer have to guarantee the bracketed form.

Today the material id is read from the text between the last "(" and the last ")" in ParameterNaam, using LastIndexOf for each. When neither bracket is present, both indexes are -1, so Substring(0, -1) throws, as the comment already admits. The same failure happens whenever the last ")" comes before the last "(", or when there is only a "(", because the computed length lSluit - lOpen - 1 goes negative. The fix is to skip parsing when lSluit <= lOpen and set lMateriaalId to Guid.Empty, which is exactly what a failed TryParse already does. The code after this then runs its fallback that looks for the material id elsewhere. I prefer this guard to a try/catch or a check on lOpen < 0 alone, because one comparison covers the missing, reversed and unmatched cases without using exceptions for control flow.

A name with only ")" still parses the text before it, and TryParse will simply fail unless a guid is there, which is acceptable. The comment needs updating to describe the new behaviour. Callers that currently guard against names without brackets can probably relax that, but they still need a look. Tests should cover a name with a valid guid in brackets, which still parses, and a name with no brackets, only "(", or reversed brackets. Each of those must reach the Guid.Empty fallback without throwing. A bracketed non-guid value should also give Guid.Empty.